Inside namespace W3, a bare reference to `EdgeRouter` is ambiguous or resolves to the wrong type, so this routing helper (and others like it) fails to build or binds incorrectly. The edge router used here must unambiguously be the one from zaldaNia.Layout.Router, so the routing code compiles and behaves as intended.

In `MWS1` and `GetMaximumEdgeDistance` I declare a local `EdgeRouter edgeRouter` and assign `currentConfiguration.EdgeRouter` to it. I then read members such as `MinimumNodeToEdgeDistance` from it. Inside namespace W3 the simple name `EdgeRouter` probably collides with another type that is in scope, so the declaration no longer resolves to the router type the configuration exposes. The same pattern shows up in the edge group point finder, the intermediate-points extension, the segment distance code and the label handling.

I want to fully qualify the type as `zaldaNia.Layout.Router.EdgeRouter` at each use. The other option is a using alias or renaming the colliding type. Renaming touches more code. An alias is easy to lose in files that get edited often. Using `var` would avoid the name entirely, but it would hide the intended type. Behaviour stays the same, so the check is simply that the project builds and the existing routing tests still pass.